If a batch is cancelled while a dependent task is still waiting on its prerequisite, the dependent's action can still run once the prerequisite finishes. Cancellation should stop a waiting dependent from doing its work and leave it Cancelled, because callers expect nothing new to start after cancelling.

A DependedTask is Running while it blocks on the tasks it depends on, and the action runs once that wait ends. The new test probably shows that when the batch is cancelled during that wait, the dependent wakes after the prerequisite finishes and goes on to run its action without noticing the cancel. The fix probably belongs where the wait ends: check for cancellation before the action is invoked, and mark the task Cancelled instead. That is better than relying on the wait itself to throw, because the gated slow task here still completes after the cancel, so the wait alone may not report it. I still need to look at how the wait and the state changes are actually written.

The test should pin down the timing. It waits until the dependent is Running and lets it block on slow. Then it cancels, opens the gate, and waits for the batch to finish. It asserts that the action never ran and that the dependent ends in TaskState.Cancelled, not Completed. It must stay separate from the existing second-start test.